A call window shows only the players' aliases, never their full names. Its copy of the match also lacks the spots and handicap text, so the window and the score card it prints are missing them. It should show both players' full names and carry the spots and handicap text.

When a match is called, the window's With block sets several fields of CardDat: race and skills copied from CardData, and lines and file IDs worked out from the aliases. It also fills lblCA1/lblCA2 with the aliases a1/a2, the match number and the "Race to" text. It never sets lblCP1/lblCP2, and it leaves Spot1, Spot2 and TxtHandicap behind. So the window cannot show the full names, and anything that reads those fields from CardDat sees nothing. I'll copy the three fields over and put CardData.Fname1/Fname2 into the lblCP labels.

The catch is that the window's texting and frmRace's CloseOpenDispatch look for the aliases. Putting full names in lblCP.Text could stop them finding the window. So I'll keep each alias in the matching label's Tag, and I still need to check that both consumers read Tag rather than Text. The test should set CardData.Fname1, call DoCallNEW, and expect the name in lblCP1.Text. It should then drop the rack on table 1 and check that the match lands there and the window is freed and hidden.